The chart configuration editor has three faults. The area-count dropdown skips 5. After the area count changes, the edited curve's area selection goes blank instead of showing its saved area. After the total curve count changes, the editor keeps pointing at a possibly stale curve.

The items for comboBoxChartAreas jump from "4" to "6", so five areas can never be picked. I add the missing entry. In the handler that renews the areas, RenewLineDisplayAreaComboBoxItems rebuilds the area choices for curves but never restores comboBoxAddCurveToAreaNumber, so the current curve loses its area. I set that combo's text from ChartCfgFileDictionary under the key "Line"+(EditLineIndex+1)+"Area". I clear DecodeCfgFileToDictionaryFinishFlag around the rebuild and the text assignment, then set it back. That flag probably stops the combo's change handler from writing back into the dictionary or chart halfway through. I still need to check what that handler does when the saved area number is larger than the new area count.

When the line count changes, the code sets LineAmountNow and calls RenewLineAmountForEdit, but EditLineIndex can still point past the new count. I reset it to 0 and call DisplayDictionaryFirstLineParaToUI before RenewLineParaToChart, so the UI and chart agree. Tests should load a file with three areas and two lines, then check the area and line combos, the series' ChartArea, and that 5 can be chosen.